The checkout bill form has misspelled and misleading local variable names. The delete handler holds the bill number in `bil_no`. The print handler calls the same value `bin_no`. The method that loads a bill into the form names the header record `install`, which suggests a meter install rather than a checkout header. None of this changes behaviour, but it makes the form harder to read and search, and it doesn't match how bill numbers are named elsewhere. I want these names fixed so the code reads clearly. What the form does must stay exactly the same.

In the checkout form, the delete handler reads `txtBillNo.Text.Trim()` into `bil_no` and passes it to `BllCheckOut.Delete`. The print handler reads the same trimmed text into `bin_no`. It returns early if that is empty or if `nowState` isn't `State.Normal`, and otherwise passes it to `GetBillData` to fill `Listheaders` and `Listdetails`. In the loading code, the first header row, `Listheaders[0]`, is held in a `CheckOut` variable called `install`. Its fields fill the bill number, the date, the house and room combo boxes, the other, deposit, refund, electricity and water amounts, and the remark. Both bill-number variables are plain typos of the same idea. `install` is simply the wrong word for a checkout header and would mislead anyone reading the form.

I'm renaming both bill-number locals to `bill_no`. It is the obvious spelling and fits the `out_no` and `in_no` style of the field names. For the header I'm using `head`. That says what the object is, the header row of the bill, and keeps each of the many assignment lines short. I considered something longer like `checkOut`, but it would lengthen every line in that block and add no clarity. These are local renames only. No field, control or public member is touched, so the form designer and other callers are unaffected. The scope is limited to the three places, and every reference inside each scope has to be updated consistently.

There is no real edge-case risk, because these are method-local variables, but I still need to check a few things. In the print handler, the empty-string check and the `GetBillData` call must both use the new name. In the delete handler, `Delete` must still receive the trimmed text. In the load method, every `install.` reference must become `head.`, including the `house_code` passed to `PVM.AddRoomToComboBox`. The existing `"0.##"` formatting and the reliance on at least one header row stay as they are. This isn't the place to change them.

Other files are getting similar spelling cleanups at the same time, so the build should be checked as a whole. Existing tests that delete, print or load a checkout bill should keep passing without changes. If anything needs pinning down, it is that loading a bill still fills every text box and combo box from the first header with the same formatting, and that printing is still skipped when the bill number is empty or the form isn't in the Normal state.